In the hand-grab raycast code, the array that holds the results of Physics.RaycastAll is named `rays`. Those results are hit results, not rays, and the name reads confusingly next to the actual `ray` variable. It should be named for what it holds, with behaviour left unchanged.

The grab logic casts one `ray` and stores the Physics.RaycastAll results in `rays`. It sorts them by distance from `ray.origin`, checks that the direction is non-zero and the array is non-empty, then iterates the results as `possibleHit`. Calling an array of RaycastHit values `rays` makes it easy to mistake it for a set of rays, and it is one character away from `ray`, which invites typos. I'm renaming it `hits`, which matches the `possibleHit` loop variable and the existing "no hits" wording. I'm also updating the comment that says the first element is the closest, so it names the new variable.

This is a pure rename of a local variable. The mask, the trigger handling, the ordering and the loop stay as they are, so nothing outside this method needs to change. I'll check that no other `rays` references remain in the method. No new test is needed beyond confirming it compiles and grabbing still picks the closest object.